Connecting Facebook from the splash screen should give the player a one-time bonus of coins. Right now a successful login only records the Facebook id and initialises the API, so no reward is paid. The bonus must be credited on the first successful login only. Reconnecting after a disconnect must not pay it again, so players cannot farm coins.

In the success branch, the login observer logs the id and email, calls User.updateFBId, and starts Api.apiInit. It never touches the player's coins or remembers that a login happened. I want the bonus tied to the login callback itself rather than to the button click, because only the callback knows the login actually succeeded. A click with no network must send no login and leave the login key untouched. I'll guard on the PlayerPrefs key "FacebookLogin". When it is 0, I add "FBLoginValue" to "PlayerScore" and set "FBbonus" to 1 so the UI can show the bonus popup. After that I always set "FacebookLogin" to 1.

Logout sets the key to 2 rather than back to 0. Because of that, a later reconnect fails the == 0 check and pays nothing. The FB object also needs the component that starts login and logout. A test should check several things. The score equals FBLoginValue after the first connect and is unchanged after a reconnect. Disconnect leaves the key at 2. With no network, the key stays 0 and the SDK login is never called.